The licensing proxy test wraps its whole body in a try/finally whose only job is to clear the thread's ambient transaction afterwards, with a comment saying Mono's net.tcp host and channel leave one behind and break later EF database tests. That cleanup hides what the test actually checks and patches over shared thread state from inside one test. I want the test reduced to what it verifies: host the licensing service, confirm the reported service status, and confirm the expected faults when no licence is present. The database tests that run after it must still save normally.

Right now TheProxyReachesTheLicensingServiceWhichFindsNoLicenceAndReportsTheServiceStatus opens a ServiceHost for LicensingServiceLib.LicensingService inside a using block, marks WCFServiceRegistry.LicensingWCF as Available, builds a LicensingServiceProxy and asserts on GetWCFServiceStatus, CheckLicense and HasLicenseFeature. All of that sits inside a try whose finally sets Transaction.Current to null. The finally is the only use of System.Transactions in the file, so that using directive can go too.

I'd rather drop the reset than keep it or move it into a fixture. Setting Transaction.Current to null from a single test quietly rewrites thread-wide state, and it can mask a real leak, or an unrelated one, that a later test ought to surface. If an ambient transaction really does escape the WCF host, the fix belongs where it is created or in the database tests' own setup, not in a finally block here. Moving the same line into a shared base class only spreads the workaround around. So the test body keeps the same assertions in the same order, and the using block stays as the outer statement so the host is still disposed at the end.

The risk is the one the comment describes: EF tests scheduled on the same thread after this one could hit a leftover ambient transaction and refuse to save. I can't assume that no longer happens, so I need to run the full suite, including the database tests, under the runtime where the comment said it happened. If they still fail, the cause needs a look at its source rather than a revived reset. The test itself should keep pinning down that LicensingWCF reports Available, that RoutingEngineThrottler reports Stopped, and that CheckLicense faults with an ExceptionDetail whose type is CymeTixException and whose message starts with LicenseFileNotFound. It should also keep checking that HasLicenseFeature faults for OnlinePayment.